The spare parts tab on the product page does not work properly. Selecting the tab only records a page view, and nothing makes sure the spare parts get loaded. Tapping or selecting a spare part does not reliably open that product's page, because the list now holds product entities rather than the listable product type the handlers expect. The tab should load its data the first time it is opened, as the reviews and other product tabs should. Tapping or selecting an item should open its product page.

Today `OnSelected` only calls `TrackPage()`. The item handlers test for and cast to `IListableProduct`. `OnItemSelected` opens the page through `PageFactory.Current.ShowProduct`, while `OnItemTapped` hands the item to `RequestProductNavigation`. The list items are now `Entities.Product`, so the type check probably fails and both handlers quietly do nothing. In a sibling view `RequestProductNavigation` is an empty stub, so I would rather not rely on it here. Instead I'll check and cast to `Entities.Product` in both handlers and call `PageFactory.Current.ShowProduct` directly, the same way the selected handler does. The `XamlFilePath` attribute goes too, in line with the reviews view. I still need to check whether any other file in the project needs it.

For loading, I'll make the tab lazy. In `OnSelected`, after tracking, I call `ViewModel.InitializeAsync()`, but only when the view model is not yet initialized and `IsActive` is true. The reviews and related tabs get the same guard, so all tabs behave alike and nothing loads before the user opens a tab. The call is not awaited, so errors must surface through the view model's own error path. I also still need to check whether `IsInitialized` is set early enough that two quick selections cannot start two loads. Tests should cover four things. The first selection of an active, uninitialized tab starts one load. Later selections and inactive tabs start none. Tapping or selecting a product opens its page. A null selection or an item that is not a product is ignored.